When I call UnitConverter.ScaleFactor with an explicit unit type such as Length or Angle and a null target unit, it does not fall back to the default target ("ft" for lengths, "rad" for angles). It does that only when the type is inferred. Callers that already know the type should get the same default.

Right now ScaleFactor fills in a missing targetUnit only inside the branch where type is UnitType.Unknown and gets inferred through ValueType. A caller who passes UnitType.Length or UnitType.Angle with a null target skips that branch. The null then goes on to the factor lookup, and the existing comment admits this. The default clearly belongs to the unit type, not to how the type was found. So I'll move the null-target check out of the inference branch and run it right after the type is settled. Both paths then share one switch, and there's no second copy for the known-type case. Types other than Length and Angle keep a null target, as they do today.

The test calls ScaleFactor by ref with a given type and a null target, for "m" and for "deg". It pins the result to LengthScaleFactor("m", "ft") and AngleScaleFactor("deg", "rad") respectively, to nine digits.